The address component is held in local variables with inconsistent, unclear names in the property search code: `intAddr` in one method, `intAddress` in another. In the street-name check, placeholder names like `test1` hide what the values mean. Use clear, consistent names so the code is easier to read and maintain, without changing behavior.

In `OnChangeOfAnyField` and `PerformSearch`, the address component is fetched from `CompList.GetByID("Address")` and cast to `IAddress`. It is stored under two different names, `intAddr` and `intAddress`. The "int" prefix is unclear and reads as if it meant an integer. I want both methods to use `address`. Nothing else changes: the null check, the `!IsLoaded || IsDirty()` condition that decides whether `PerformSearch` runs, and the `GetSearchParams("Property", "Address", ...)` call all stay as they are.

The related street-name check has the same problem. `CheckStreetNameAdd` passes `test1`, `test2` and `test3` by ref into `CheckStreetNames`. What comes back is the invalid street text, which the code sums by length, converts to flags for `AddressValidApplet`, and puts in the error message. Calling them `badStreet1` through `badStreet3` says that directly. These are purely local renames, so there is no public surface to update and no new test is needed. Existing tests should pass unchanged, and I only need to confirm that every use of each variable is renamed.